When the user-data dump writes with tab-separated items, the header of a multi-column item such as the busy action rules still joins its column names with commas. That leaves the header out of line with the tab-separated values beneath it. Header names should be split with tabs too, so each column gets its own cell.

OutputHeaderLine walks the CheckedItems in the same order as the data lines. It passes each item's HeaderString to AddItemToOutputLine with quoting suppressed, so a multi-column item's comma-joined names go through unchanged. In comma mode that is correct. In tab mode, an item like BusyActionRule1..3 produces one header cell holding commas, while its values are tab-separated, so the columns no longer match up. The fix is to replace commas with tabs in HeaderString when menuCSVOptionsSeperateItemsWithCommas is unchecked. The header strings stay as they are defined, and only this output path changes.

The replace assumes no single header name contains a comma of its own. That holds for names like "BusyActionRule1", but I should probably check the other items. A test should switch the menu to tab mode, dump a multi-column item together with Alias, and check that header and rows split into the same number of tab-separated fields. It should also restore comma mode afterwards so other tests are unaffected.